The feedwater tank's balance check rejects valid steps when the tank holds a large inventory. In a configuration with a big tank, such as about 9,000 tonnes of water, starting the simulation and running the feed pump can throw "Tank balance rejected." even though no mass, energy or solids are lost. The check should accept any step whose residuals come only from ordinary floating-point rounding, at any inventory the tank accepts. It should stay as strict as it is now for small tanks. Otherwise large, valid plant setups cannot run.

The kernel builds three residuals after a withdrawal: mass, energy and solids. Each is the change in inventory minus inflows plus outflows. It then compares each against a fixed tolerance. Mass may not exceed 1e-8 times the step length, energy may not exceed 1e-6, and solids may not exceed 1e-10 times the step length. These bounds do not depend on how large the inventory is. Each residual is a chain of additions and subtractions that start from State and from the Mixed inventory, and each of those operations can be off by about half an ulp of the values involved. At 9e6 kg, one ulp of the mass is about 1.9e-9 kg. With a 0.02 s step, the mass tolerance is only 2e-10. The enthalpy of a tank that size is in the billions of kJ, so its ulp comes close to the fixed 1e-6 by itself. Rounding alone therefore trips the check, and the step fails.

I could switch to a purely relative tolerance. That would loosen the check for small tanks, where the current absolute bounds catch real accounting mistakes. Instead I keep each existing bound and add a rounding allowance on top of it. The allowance is 16 ulps of the larger magnitude of the prior State value and the Mixed value for that quantity, computed from double.BitIncrement. The new inventory comes from Mixed minus the take, so those two values bound the size of the terms in the chain. Sixteen ulps covers the handful of operations with some margin. When inventories are small the allowance is negligible, and the present behaviour stays almost exactly as it is. A zero inventory gives a subnormal allowance, which is effectively zero. Each quantity gets its own allowance: solids are far smaller than mass, and sharing one value would make the solids check pointless.

I also update the comment above the residuals so it says the tolerance now includes the inventory's rounding error.

The test should run the engine the way the program composes it, using a tank configuration large enough to expose the problem: 10,000 m³ volume, 1,000 m² area, a high level of 9.5 m and 9e6 kg of initial mass. It should start the simulation, enable the feedwater pump, open the water feed and advance 100 steps. It then asserts that the lifecycle is still Running and that the tank has delivered a non-zero withdrawal. For this the test host helper has to accept an optional zonal configuration and keep the default profile when none is given.